The invite share screen has no end-to-end test. Nothing verifies that, after a guest logs in and opens the share option from the main panel's extended menu, the displayed invite link ends with the server's role id. A regression here would break invite attribution unnoticed.

The existing tests drive a `GameSession` through UI clicks and assert on state such as `TeamMgr.Instance().GetTeamID()`. Nothing covers the invite share flow. The path is to log in as a guest, click `MainPanel/ExCtrl/ButtonDown` to expand the menu, then click `ButtonExtend0` under the extended background. That should bring up `SharePanel/InviteShare`, and its link text should carry a `from=` parameter naming the inviting role. If the panel ever stopped filling that parameter, or filled it with a local id, invites would no longer trace back to the right player.

I'm adding a test next to the others rather than changing production code. After the click I use `WaitFor` on `Shown(...)` for the link text, because the panel probably fills in asynchronously. I assert with `EndsWith` rather than equality so the test pins only the parameter and not the host or path. A guest login should create exactly one role, so `game.Server.Roles.Single().Id` is the expected value, and `Single()` will also fail loudly if that assumption breaks.